The native weak-pointer field types in the managed weak-reference wrappers are named inconsistently. Some end in WeakPtr and others in WeakHandle. ExtrusionAnalyzerWeakReference should follow the single naming scheme being adopted across the wrappers, so the interop layer reads uniformly and is easier to maintain.

ExtrusionAnalyzerWeakReference holds its native link in m_weakPtr, typed as ExtrusionAnalyzerWeakPtr*. In assign it calls deleteWeakPointer, then casts the result of ProxyLink.newWeakPtr to that type. Sibling wrappers use the same pattern under different names: CurveLoop and EdgeEndPoint use a WeakPtr suffix, while SolidCurveIntersection and the triangulation classes use WeakHandle. Because the suffixes disagree, readers cannot tell that these are all the same kind of link object. The plan is to settle on a Link suffix everywhere, so here the type becomes ExtrusionAnalyzerLink.

This is a pure rename. Behavior stays the same: assign still deletes the old pointer first, casts the same newWeakPtr result, and calls GC.KeepAlive. The ExtrusionAnalyzerLink type must exist under that name wherever the native declarations live. Any other code that uses this type, such as the release path in deleteWeakPointer, probably needs the same update and still needs a look. A build is the real test. A basic check should confirm that assigning and disposing an ExtrusionAnalyzer reference still works.